When a flow card is opened, its receive-detail grid (接收明细) should show, for each accepted batch, the previous operation (上工序) and the previous flow card number (上工序处理单). These must come through under the plain column names the grid binds to, with no duplicate-suffixed column such as a "1" variant. Right now nothing guards this, so a query change could silently blank those columns.

SC_FlowCardManager.LoadBill fills a DataSet with the card and its detail tables. The existing test covers only the send side: for card 9852 it checks that SC_FlowCardSend has no WorkOperationName1 column and names 成品仓 as the next step. The accept side gets the same kind of join, an operation name and a flow card number resolved from Pre_InWorkOperationID and Pre_InFlowCardID. If that join also pulls the card's own FlowCardID, the adapter probably renames one copy with a "1" suffix and the grid binds to the wrong value. I still need to read the accept query in LoadBill to confirm which column ends up named FlowCardID. The whole job may be pinning behaviour that already exists, rather than fixing code.

I will extend the existing test rather than add a new one, because it already builds card 9852 with stock sent. It needs an upstream operation 9855 named 冲压, an upstream card 9854 (LZK9854) on that operation, and an SC_FlowCardAccept row shaped the way SC_AcceptGoodsCopyDialog writes it, with ParentSysNo pointing at 9854. The assertion then checks that the first accept row reads 冲压 and LZK9854 and that no FlowCardID1 column exists. Comparing one array reports all three values together when it fails.